When a card sale starts in principal, the merchant's trade name and three address lines are copied from the session into CurrentTransaction inline. Other sale paths probably need the same ticket header data. Keep it in one place so every path fills it identically.

Right now, before CardPaymentFlow.ProcessSale runs, principal copies several session values into CurrentTransaction. These are the promotion and amount limits, then nombreComercial_sesion into nombreComercial, and direccionLinea1 to direccionLinea3. The name and address block is the ticket header. Other screens that start a charge, probably creditodebito and the promotions flow, need it too, though I still need to check how they fill it. Writing the four assignments in each place invites drift, for example one path forgetting a line or mapping the wrong session field. I am moving just this group into a helper in AppHelpers and calling it at the same point, before ProcessSale. The limit assignments stay inline in principal for now, so their behaviour is unchanged.

The helper has to read from variablesGlobales.CurrentSession as it is at call time. I should check what happens when a test sets a fresh sesionEstructura without address fields. The copied values then end up empty, and the helper should not throw. The card flow ends in RunTransactionLoop, which tests cannot get past. So a test should call the helper directly and assert that nombreComercial and the three address lines on principal.CurrentTransaction match the session.